The task scheduler service no longer builds against the shared types the rest of the service layer now uses. The work-schedule and hosted-service status values it reports have been renamed. The data source configuration now stores its source type as a plain integer rather than the enum, so the dispatch comparisons no longer type-check. The file also carries several imports it does not need. I want the scheduler to compile again and to report its pass results with the same status vocabulary as the other background services. Each data source type must still reach the same synchronization service as before.

Today the scheduler loop schedules tasks for each horizon and runs the elapsed ones. It then reports `WorkScheduleStatus.Ok`. On `OperationCanceledException` it reports `Stopped` and returns. On any other exception it logs the error, sets the host to `HostedServiceState.Inactive` with the exception text, and tries to report `Fail`. `DataSourceSynchronize` compares `c.SourceType` directly against `DataSourceType` members and creates the matching service: directory service, agent, network, database, virtualization, Kaseya, Intune or database agent. Kaseya and Intune also receive the mapper.

The shared enums are moving to a common set of names. The helpdesk rule invoker is switching from `Canceled` to `Cancelled`. The notification sender is switching from `Sending`/`Sent` to `InProgress`/`Success`. The CMDB data source synchronization service now compares `item.SourceType` against `(int)DataSourceType.X`. So this file has to follow. The status mapping is `Ok` to `Success`, `Stopped` to `Cancelled` and `Fail` to `Failed`, and `Inactive` becomes `NotRunning`. I keep the meaning of each branch as it is: success after a full pass, cancellation ending the loop, and failure leaving the host not running while the loop goes on.

For the source type I cast each enum member to int at the comparison. I do not convert the stored value back to the enum. The CMDB service already uses the cast form, and matching it keeps the two dispatchers easy to compare. An unknown integer still falls through every branch and does nothing, as it does now. That relies on the numeric values of `DataSourceType` matching what is persisted in the config rows. I should confirm that the enum has explicit values and that nobody reordered it. A reorder would silently route a config to the wrong synchronizer.

The unused imports go: the Exchange services, the Microsoft Graph addon, the mail, Exchange, ITSM and reporting entity namespaces, the Graph mail models and `LooseData`. Some of these namespaces may no longer exist, and a stale import would then stop the build on its own. I still need to check that nothing else in the file quietly depends on them, such as extension methods or a type used only in a task handler further down. I am also adding an alias that points `DralaDex` at `Pelbefen.Domain.Entities.DralaDex`. The helpdesk rules file does the same, probably because the bare name is ambiguous once these namespaces are imported. I place the alias inside the namespace block, and I should check that every `DralaDex` reference in the file resolves to the entity.

Beyond this file, every other caller of `ReportWorkStatus`, `TryReportWorkStatus` and `SetState` has to use the new names. So does every reader of `SourceType`. The CMDB and helpdesk services are already being updated. Any remaining hosted service or UI that maps these statuses to text still needs a look.

A test should pin down the reported status for each outcome. A clean pass should report `Success`. A cancelled token should report `Cancelled` and exit the loop. A throwing pass should set `NotRunning`, report `Failed` with the exception text, and keep looping so the reload counter still advances. A second test should feed a config for each integer source type and assert that the matching synchronizer runs. It should also check that an unrecognized value runs none of them.